The view model's teardown method is named DiscPrinter, which reads oddly. It ends notifications, hides the floating window and disconnects. It should be renamed so its purpose is obvious at call sites, including the page's hardware-back handler and its comments. The behaviour must stay exactly the same.

InfoPageViewModel has a public method, DiscPrinter, that disposes notifications, clears the field, hides the floating window and disconnects. Navigation is left to the caller. Two callers use it: the Disconnect command, which calls it and then pops the page, and InfoPage.OnBackButtonPressed, which calls it when the BindingContext is an InfoPageViewModel and returns false so the default back navigation still runs. The name is cryptic; "Disc" could be read as a noun. DisconnectDevice says what it does.

I am doing a plain rename only, not a merge into the command, because the hardware-back path has to call the method directly and must not pop the page itself. In InfoPage I update the call and both comments, including the summary explaining why the method is called there. I still need to search the project for other references to DiscPrinter, for example SettingsPage, which receives the view model. A test should confirm that both the Back button and hardware back still dispose notifications and disconnect exactly once before navigating.